The metadata types were reorganised: date, three text kinds (fixed, variable and long), number, currency, domain and logical (yes/no). The converter that shows a field only for date, time and string types still checks the old categories. It needs to show the field for the date type and for all three text types, and hide it for everything else. Otherwise metadata forms show or hide the wrong inputs, and it would not line up with its number-and-currency counterpart, TipoNumeroMetadataConverter.

Right now the converter takes the value in one of two ways. If it parses as a byte, it maps it with ToEnum<TipoMetadata>(). If it does not, it casts it straight to TipoMetadata. In both cases it returns Visible only for Data, Hora and String, and Collapsed for anything else. TipoMetadata now uses the new categories, and the sibling converters already use them: NUMERO/MOEDA for the number converter and DOMINIO/LOGICO for the domain/logical one. So this converter has to follow. The old single String category is now three members: TEXTOFIXO, TEXTOVARIAVEL and TEXTOLONGO. Data becomes DATA. I see no time member among the new names used in these converters, so Hora is probably gone and has nothing to map to. I still need to confirm that in the enum.

I keep the same shape in both branches and just list DATA and the three text members. I do this rather than turning it into "not number and not currency", because that would also show the field for DOMINIO and LOGICO, which the other converter handles. The comment that every other type is hidden stays true. The summary needs to say "date and text" instead of "date, time and string". The same renames run through the other converters, and probably through more places that use TipoMetadata, and those still need a look. A test should check both input paths, a byte-string value and an enum value. It should expect Visible for DATA, TEXTOFIXO, TEXTOVARIAVEL and TEXTOLONGO, and Collapsed for NUMERO, MOEDA, DOMINIO and LOGICO.